When the Next button's check on the setup form throws, an error box appears but the button stays disabled afterwards. The user cannot retry without restarting setup. After any error the button should be usable again, just as it is after a validation failure.

The click handler turns btnNext off before it starts the check, so a second click cannot start another one. Its comment says the validation and failure paths turn the button back on. The catch block does not. It formats the exception message and stack trace into errMsg, shows the "出错啦" box, and leaves the button disabled. Any unexpected exception therefore locks the user out of the form. I will set btnNext.Enabled back to true in the catch, after the MessageBox returns, and extend the comment to name the error path too.

A finally block looks tidier, but it would also re-enable the button on the success path. That path should probably stay as it is, since it moves on from this step. So I am changing only the catch. A test should force an exception inside the handler and then assert that btnNext is enabled. It should also confirm that the success path still behaves as before.